The billing form's toolbar actions (the label-click handlers that open order windows) read each picked row's order id through a property name that no longer matches how picker rows identify themselves. Other billing screens now take the order identifier from a row's `Id`. This form should do the same, so it builds again and passes on the right ids. Every toolbar action must still send exactly the orders picked at the moment of the click, as before, and nothing else about the flow should change.

Each of the six toolbar handlers builds its id list the same way. It calls `orderPickerBindings.GetRows()`, snapshots the rows with `ToList()`, then projects `x.OrderId` with a lazy `Select`. The comment on the first handler explains why: the snapshot is taken at click time, so later grid changes do not alter the ids passed on. After that, each handler shows the splash with `ParentFormState.Locked` and awaits its window. The only thing out of step is the member being read. The sibling billing code now selects `Id` from picker and order rows, so the row type behind `orderPickerBindings` probably exposes its identifier as `Id` and no longer as `OrderId`.

One option is an `OrderId` alias on the row type, which would leave these handlers untouched. I would rather not keep two names for the same value while other billing screens are moving to `Id`. So I switch each handler's projection to `x.Id`. I leave the `ToList()` snapshot followed by the lazy `Select` exactly as it is, because the comment documents that behaviour and the ids must still come from the click-time snapshot. I do not add a trailing `ToList()`, since that is not needed. The splash calls and the awaits stay the same. Before relying on this, I still need to confirm that `Id` on this row type really holds the order identifier and not some other record key. I also need to check whether anything else in the file reads `OrderId` from these rows.

A test should pin two things down. First, for a given picked set, every toolbar action passes exactly those rows' `Id` values. Second, changing the grid after the click does not change the ids handed over. An empty pick should yield an empty sequence, just as it did before.